The level tests carry a one-use helper for reading a pad tile's material, and the playback loop computes the beat with a leftover "- 0" term. Both add noise without meaning. Tidy these so the tests and helper read plainly, with behaviour unchanged.

In the test class, PadMaterial exists only to look up a named child of level.TilesObj and return its Renderer material. One assertion uses it, checking that Tile00 turns green after a hit. A helper with one caller hides what the assertion actually checks. Writing the Find, GetComponent and material.color chain straight into that Assert.Equal makes the check visible where it happens. The nearby arrow assertion already reads its material inline, so this also matches. The Effects helper is used several times, so it stays.

In the Level playback loop, nextBeat subtracts a literal 0 between dspSongTime and musicStartOffset. That term has no effect, so dropping it leaves the arithmetic identical. It probably marks a spot where an offset was once planned. Neither edit should change behaviour, so the existing assertions, including the green Tile00 colour and health dropping to 80, should still pass unchanged.